When a salary sheet gives an employee's gender as M or F, the employee passes validation but gets no sex or senior-citizen status. Those employees then get no tax slab and no old-regime tax. M should be treated as a regular male and F as a regular female.

In this part of ParseSalary, an if/else chain maps the gender code to SeniorCitiz and strSex. S gives "Y", O gives "O" with MALE, G gives "N" with MALE, and W gives "N" with FEMALE. The comment above the chain admits that M and F pass validation but leave both fields unset. The new test notes that an empty strSex means no slab and no old-regime tax in CalculateSalary. So anyone who writes the natural M or F is silently under-taxed. That is the cause.

The smallest fix is to fold M into the G branch and F into the W branch. Then M and F become non-senior male and female, which is clearly what they mean. I could add separate branches, but they would only duplicate the same assignments. The comment needs updating too. The existing null-or-empty guards stay as they are. I haven't checked how the validation step treats case or whitespace, so that still needs a look. A test should parse one M row and one F row and assert "MALE N" and "FEMALE N".